In ListOfListToTreeNumbers, the local that holds the output tree is called RandomStuff. The name says nothing about what it holds, which makes the helper harder to read and maintain. Give it a descriptive name. The method's output should stay exactly the same.

ListOfListToTreeNumbers builds a GH_Structure of GH_Number from a List<List<double>>. For each sublist it wraps every double in a GH_Number, adds them to a list, and appends that list to the structure with AppendRange at path P. The structure variable is named RandomStuff, which reads like a leftover placeholder and hides the fact that this is the tree being returned. Renaming it to tree matches its role. Shorter, type-only names such as "structure" would also work, but tree is the usual Grasshopper term.

This is a purely local rename inside the method: the declaration, the AppendRange call and the return statement all change together, and nothing outside the method uses the name. The signature and the conversion logic stay as they are, so callers are unaffected. Existing behaviour is the thing to check: a test should confirm that a nested list produces one branch per sublist at the expected paths, with the same values, as before.